The IO macro check in the main window and in the master scenario update window only runs when the window manager activates the window. Under Xvfb, with no window manager, it never fires, so tests poke the private OnActivated through reflection. The check should run reliably whenever the window opens.

Right now MasterScnUpdateTests, inside its OnDialog callback, reaches into Form by reflection and invokes the non-public OnActivated on the MasterScnUpdate window before it fills in dlgLoadingFolder. The comment gives the reason: the window checks the IO macro on first activation, and Xvfb never activates anything. FZIoMacroTests does the same on the main form to get the remote-operation refusal dialog. That is a workaround in the tests for a real behaviour gap: anywhere activation is skipped, the check is skipped too. So the fix belongs in the forms. The check should probably move to a point that always happens, such as first show, rather than each test faking activation.

Once the forms run the check themselves, the reflection calls and their comments can go. In the MasterScnUpdate test the callback goes straight to setting the folder and queuing turns. In the main-form test, I close the form only if the refusal dialog has not appeared, so a failure ends the test without hanging. Assert.True(refused.Shown) stays and pins down that the refusal now shows with no faked activation. I still need to check that the moved check runs only once per window.